EBLClient is declared internal, so code outside its assembly cannot reference or construct it directly and has to go through the interface. We want the class itself usable from other assemblies, and every partial file of EBLClient must still compile cleanly once that happens.

Every partial declaration of EBLClient currently reads internal partial class, so all of them have to become public together. C# rejects partial parts that disagree on accessibility, so I can't change one file and leave the rest. Making the class public also requires IEBLClient and other types in its public signatures to be accessible enough. I still need to check those.

In this file, HandleMessageStateProtocolVersion pattern-matches on StringMessage. Across the partials I'm tidying the usings: removing namespace imports and turning others into aliases. That makes StringMessage risky to leave unqualified, because another imported namespace probably has a type with the same name. I'll write G3.Messages.StringMessage so the check keeps matching the same G3 message type. The V001 rejection logic stays as it is. A test should confirm the project builds, and that an incoming "Protocol Version is [V001]" string message is still caught by this handler.